A control can only tell a caller which binding behavior it prefers for one of its properties. A caller cannot ask whether some other behavior (a data type plus buffering) would work for that property. It also cannot learn which other properties must change type along with it, or what those types would become. Without this, a binding can be applied that leaves related properties with inconsistent types.

Today this interface has a single member, GetPreferredBehavior, which returns a PropertyBindingBehavior for a property name, or null. That lets a control propose a type, but it gives callers no way to test a proposed behavior against the control. So I am adding IsCompatibleBehavior, which returns a PropertyTypeCompatibilityResult. I want one result rather than a bool because the documented answer has four cases: the behavior is taken as is, taken once changed to the type the result carries, not taken, or the control has no say and another moderator decides. The "no say" case matters most. Callers must move on to the next moderator instead of treating it as a rejection.

Type changes can also ripple. GetEntangledProperties returns the properties whose types change together with the given one, and null when none do. GetEntangledPropertyType then gives the type each of those properties takes under the new behavior. I keep these as two calls rather than returning a map, so a control can answer per property.

Adding members to an interface breaks every implementer, so each moderator needs these members. The same goes for any test doubles, which I still need to look for. Callers must handle a null from GetEntangledProperties. Tests should check that each result case comes back as intended, that the changed type travels with the result, that null means no entangled properties, and that the entangled type follows the new behavior.